When one piece of text holds several lines matching the same translation pattern, such as two "The cost to route to …" lines for different moons and prices, every match is translated using the first line's moon and cost. Each occurrence should be translated from its own values.

Inside the loop over translatePatternArr, the code calls regex.Match(raw) once, builds the items array from that first match's groups, formats the language template with it, and then calls regex.Replace(raw, …) with that one fixed string. Replace rewrites every match, so a second route line for 220-Assurance at $0 comes out carrying 41-Experimentation and $60. The existing comment already notes that Replace rewrites every match, not only the first.

I'll switch to the Replace overload that takes a MatchEvaluator. The group-to-items building and the string.Format call then run for each match, and the result goes through match.Result. That keeps the current behaviour where the formatted template is expanded as a replacement string, so "$" still reads as a group reference. A no-match pass is naturally a no-op. The items array layout stays as it is. The terminal test should feed two route lines with different moons and costs, including a $0 price, and assert that each line keeps its own values.